If a level loads while the game is paused, the new level comes up with the pause count still raised and the sound still muted. An extra unpause, such as a button pressed twice, drives the count negative, so a later pause does nothing. Pausing should recover cleanly in both cases.

Right now Awake puts Time.timeScale back to 1, and its comment says the counter is deliberately left alone. pauseCounter is static, though, so it survives a scene load. A level entered while paused therefore keeps a positive count, and audio stays paused through AudioListener.pause and audioPaused. The unpause branch also decrements without any check. The doc comment already admits that an extra unpause pushes the count below zero, and after that the next pause only brings it back to zero instead of pausing. I'll reset the counter and both audio flags in Awake, next to the timeScale reset. I'll guard the decrement with pauseCounter > 0 instead of clamping somewhere later, so the count can never go negative. Both comments need updating to match.

The test should load a level while paused, then assert that Paused and AudioListener.pause are false. After that it should call unpause once more, then pause, and check that Time.timeScale is 0.